Filtering by login name, material code or material category breaks when the value simply contains the letters "like" anywhere, in any case (a code like "ALIKE-01" or a name such as "Unlike"). Such values are pasted in as a raw condition and the query fails or matches wrongly. Only real LIKE conditions should be treated that way.

Today each of the three filters decides between two paths with ToUpper().IndexOf("LIKE")>=0. If the test passes, the value is appended right after the column name as a ready-made condition. Otherwise it is quoted, with ' doubled. For 登录名 and 材料类别 the quoted path is an equality. For 材料编码 it is a LIKE '%…%'. The substring test is far too loose: "LIKE" anywhere in a user-typed value, even inside a word, sends it down the raw path and produces broken SQL. I want one shared predicate, fn是LIKE条件, probably defined in this same file, so the three call sites can't drift apart. It should recognise a value only when it actually starts with the LIKE keyword followed by a pattern, after trimming and ignoring case. Whether it also needs to accept NOT LIKE depends on what callers pass, and I still need to check that.

The existing null guard on v_材料类别 and its ?? "" fallback stay as they are. 登录名 and 材料编码 still have no guard, so the predicate should treat null as "not a LIKE condition" rather than throw. Tests should cover several cases. A value with "like" inside a word must take the quoted path. "LIKE '%abc%'" and lower-case "like 'x%'" must take the raw path. Leading spaces must be tolerated. A null category must still give the equality branch.